The node's database access layer no longer builds against the shared enum definitions. The temperature, energy, phase and summary-resolution enums now use new member names. The temperature reader still refers to the old temperature member names, and the bare name DataException now resolves ambiguously in this file. The temperature reader should build again and keep returning the same columns for the same request flags: internal DSP, internal PSU and external temperature. Nothing in what callers receive should change. This matters because the rest of the node depends on this layer compiling.

In the temperature query, the request flags DSPTemperature, PSUTemperature and ExternalTemperature decide which per-parameter float lists are created in _TemperatureValues. The same flags decide which column ordinals are looked up in _TemperatureValuesOrdinal: te_internal_temperature_DSP, te_internal_temperature_PSU and te_external_temperature. Both dictionaries are keyed by TemperatureParameter, currently using DSP, PSU and ExternalTemperature. Those members have become InternalDSP, InternalPSU and External, so the keys have to follow. The energy, flickering and summary readers need the same kind of rename: EnergyType.KW_In to kw_in, CodesPhase Px1 to L1, SummaryResolution.Second to Summary1. I can't keep the old names through aliases, because the enum is shared and the new spellings are what downstream consumers will look up.

The rename has to be applied to both dictionaries, and it must give the same result in each. The row loop probably walks the ordinal dictionary and indexes the value dictionary by the same key, so they must hold exactly the same key set. Mapping DSP to InternalDSP in one place and anything else in the other would throw at runtime, not at compile time. The column names themselves stay as they are; only the enum keys change.

The DataException problem is a name clash. This file probably also brings in a namespace with its own DataException, likely System.Data through the data-reader code. The unqualified name then becomes ambiguous once the project's imports settle. A file-level alias to FENROBEX.DAL.Database.DataException fixes this without touching each throw or catch site, and other readers in the same namespace get the same alias. Beyond building, a test should request each temperature flag alone and then all together. It should check that the returned dictionary holds InternalDSP, InternalPSU and External keys exactly when the matching flag is set. It should also check that each list matches its source column. The exceptions raised should still be of the project's DataException type.